When SaveBlock fails partway, for example because the block has no boundary, the stored per-block database ends up empty and the previously saved block is lost. A failed save should leave the existing stored block exactly as it was.

Right now SaveBlock deletes the per-block database file before it opens the connection. Only then does it run all the inserts inside RunInTransaction. The transaction rolls back the inserts on failure, but the file deletion happened outside it, so a throw (say InsertWithChildren on a null Boundary) leaves an empty database. I want to keep the file and do the clearing inside the same transaction. That means calling DeleteAll for FeatureLayerModel, FeatureModel, UnsyncedTrackFeatureModel, SyncedTrackFeatureModel, BufferAreaModel and GeoNotesFeatureModel before the inserts, so a rollback restores every row. The full-rewrite semantics stay: buffer areas are still dropped, and callers must still pass a fully loaded block. I should move that warning into the transaction and fix the comment that says the file is deleted.

The comment on the non-pooled SqliteConnection mentions SaveBlock deleting the file. SaveBlock will no longer do that, so I'll word it around DeleteBlock deleting the file and SaveBlock writing it anew. I should also check that the six tables are every table the block database holds. For the test, the existing round-trip test should save a copy of the block with Boundary set to null and assert that the call throws. It should then reload and check that the two synced tracks are still there.